When the current level is one made in the level editor, the level-selection screen breaks. The name lookup used for high scores reads only the built-in level list. An editor level's number lies past the end of that list, so the lookup fails on start, at the end of a level and when updating scores. Scores for editor levels should work under the level's file name, and "Winter" should still be appended in snow mode.

Three places in this class set levelName with levels[index].name, where the index comes from PlayerPrefs "CurrentLevel": Start, endLevel (through currentLevelNumber) and updateScore. The editor levels are the .txt files in Application.persistentDataPath, held in editorLevels. From the way the selection list is built, they are probably numbered after the built-in levels. So when the current level is an editor level, the index is at least levels.Length and the array access throws. That breaks the score handling, which keys on levelName plus " Winter".

I'll add one small helper that takes the level number. Below levels.Length it returns levels[level].name. Otherwise it returns removeExtension(editorLevels[level - levels.Length]), which strips the directory prefix and the ".txt" the same way the rest of the class already does. All three call sites then use it. I could inline the check at each site, but that would copy the offset arithmetic three times, and a helper keeps the numbering rule in one spot.

Start currently fills editorLevels only after it computes levelName, so that assignment has to move before the name lookup. Otherwise the helper would index into a null array on the first frame. If an editor file is deleted between runs, the stored index could still go past the end. I'm not handling that case here, but it deserves a look. A test should pin down three things: a built-in index still yields the same name, an editor index yields the bare file name, and snow mode appends " Winter" in both cases.